The section class no longer builds. The merge loop calls a per-slot lookup that does not exist, and the typed field accessor's conditional does not type-check. Fields the file never wrote should still appear as missing entries, and typed lookups should return a missing field of the right type.

Today the merge loop walks `_definedSlots` and calls `GetOrCreateDefinedField(index)`, but no such member exists. The loop should append, in definition order, every field whose `IsPresent` is false. So the lookup has to return the slot's stored field, or the definition's missing field for a slot that was never written. I'll write it as `_definedSlots[slot] ?? Definition!.Fields[slot].CreateMissing(Id)`. The `!` assumes that any section with defined slots has a `Definition`, and I need to confirm that holds. The missing field is made fresh on each call and not cached. That is fine, because the merged array goes into an owned snapshot.

I'm also renaming the loop variable from `field` to `definedField`. This code probably sits in an accessor, where `field` is a contextual keyword in newer C#. In the typed accessor, `CreateMissing` probably returns the base `MprField`, so the conditional needs an explicit `(MprField<T>)` cast on that branch too. Other files change at the same time, such as the `Workpiece` macro id and the `SectionId` argument name. Tests should check that unwritten slots show up as missing entries in definition order, and that a typed lookup of an absent field returns a missing `MprField<T>`.